The exec-command helper in the HTML editor uses names that mislead readers. Its boolean result is called hr, which suggests a raw HRESULT, yet it actually holds whether Exec returned S_OK. The command-group GUID and its byte copy are called Cmd_GUID and b, which do not follow local naming conventions. The helper should read clearly, with every name describing what it holds. Behaviour must stay exactly the same, since printing and print preview depend on this helper.

Today the helper copies the bytes of the MSHTML command-group GUID into CoTaskMem, which Exec needs because it takes the GUID as a pointer. It then calls oleCommand.Exec and stores the comparison with 0 in a bool named hr, and that bool is what it returns. The name hr is the main problem. Anyone used to COM will read it as an HRESULT and may think a nonzero value means failure, which is the opposite of what the bool means. I'll rename it to succeeded. I'll rename Cmd_GUID to commandGroupGuid and b to guidBytes, because local variables in this codebase are camelCase. This is part of a wider naming cleanup, and the print caller is getting commandId and promptOption at the same time.

I'm keeping this a pure rename. The allocation is guidBytes.Length * 2, which is larger than the 16 bytes that are copied. That looks odd, but changing it is outside a naming pass, so I'll leave it. I also won't convert the return to an HRESULT, because callers would then need to change. The existing comments already describe the S_OK check and the pointer copy, so they stay valid. No test should see any difference: for the same document and command id, Exec should succeed or fail exactly as it does now.